In ButtonInventory, the two loops that count heroes on side 1 and side 2 name their loop variables heroBase2 and heroBase3. These numbered names are confusing and hint at a link to other variables that does not exist. Plain, consistent naming is wanted so the counting code is easier to read, with no change in behaviour.

Each of these blocks calls Object.FindObjectsOfType(typeof(HeroBase)), walks the results, and increments sideCount when SIDE equals 1 in the first block and 2 in the second. The foreach variables are called heroBase2 and heroBase3. The numbers suggest sibling variables named heroBase or heroBase1 that the loops depend on, and that makes a reader stop and look for them. Both variables live only inside their loop, so calling each one heroBase is fine. Before I do that, I still need to check that nothing named heroBase is already in scope at either loop, because C# does not allow a nested local to shadow one in an enclosing scope.

I am keeping the edit to the rename only. I leave the side comparisons and the counting logic alone, and I do not pull the two nearly identical blocks into one helper, because that would go beyond a readability fix. Nothing outside these loops refers to the old names, so no other code has to change. A compile check is enough here, along with checking that the side 1 and side 2 counts stay the same.